The space-amount calculation for a batch of teeth currently overwrites the entries of the caller's mesh array with transformed clones. After a call, the caller's teeth have moved. The calculation should leave the input array and its meshes untouched, so callers can reuse their teeth safely.

Right now the loop clones each non-null mesh in teeth and then applies ts[i] when it is not null. But it writes the clone back into teeth[i], which is the caller's own array. The mesh objects themselves are not mutated. Even so, after the call the caller's array holds the transformed clones, and any later use of teeth sees moved positions. The existing comment even admits this. The fix I want is to copy the array once, when it is not null, before the loop. The per-element cloning then keeps working on the copy. A shallow array clone is enough because every entry is already replaced by a clone before it is transformed. This is simpler than threading a separate local array through the rest of the method.

Null entries and a null teeth array behave as before. A test should run the batch with a real translation on one tooth, check the resulting gap, and then assert that the caller's tooth centroid has not moved.